The localized-text lookup on the helper class that this attachment code uses for its user-facing messages has a name that is unreadable. Anyone reading this code, for example where a warning is shown before an attachment falls back to `AttachmentAction.Copy`, cannot tell that the call simply fetches a translated string. The same unclear name appears at many call sites across the client. I want the lookup to have a plain, descriptive name that callers use, such as `GetText`. Every caller should keep showing exactly the same messages as today, so the code becomes easier to read and maintain without any change in behaviour.

In this attachment code there are two places that report a problem through `messages._xxx__xxxxxx_x___xxxx_`: one that runs when a location is not skipped by the preceding `continue`, and one where `udle_dir_size_error` is not `AccessResult.Success`. Each builds a title and a body by calling `___xxx__xx____xx_xx_x` on the text helper class. The arguments are a key produced by `AttachmentSet.Unscramble`, the integer 0 and `false`. After the message, each path sets `this.Locations[udle]` to `AttachmentAction.Copy`. Nothing here is broken at runtime. The problem is that the method name says nothing about its purpose, so every caller is hard to read.

The fix is a rename of that lookup method to `GetText`. The declaration changes, and so does every call site across the project. Other callers use other forms: some pass 1 or 2 as the integer, and one passes a `string[]` of format values in place of the bool. That probably means there are several overloads, and all of them need the same new name, or the build breaks. I considered keeping the old name as a thin alias that forwards to the new one. That would leave two names for one operation, and the unclear one would keep spreading, so a clean rename is better. While I am in those files, a colour member that is used as the enabled text colour gets the same treatment and becomes `Text`.

Because this is only a rename, the arguments stay exactly as they are. The scrambled keys, the integer and bool or array parameters, and the surrounding logic all stay as they are, including the assignment to `AttachmentAction.Copy`. I will not touch the key strings. One thing still needs a look: whether anything resolves this method by its name as a string, through reflection or a binding. A compile-time rename would not catch that.

For verification, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should confirm that the two warning paths here still pass the same title and body text to the message sink and still mark the location as `AttachmentAction.Copy`. It should also check that a caller using the `string[]` form still formats the count into its message.